The site-XML parser for SSH connections has naming and comment slips that make it harder to read. The flag parameter is spelled "isinital". A local that holds the FBZ NAME element is called as if it held an ID. The recording comment says "API V1", but the check is against version 1.1. These should read correctly so that maintainers are not misled about behaviour or version thresholds.

Parse takes a flag, currently spelled isinital. It decides whether an exception is rethrown to the caller or logged, with every forwarding's RemoteStatus cleared and the connection stopped. I'll rename it to isInitial in the signature, the summary comment and the catch block. Callers probably pass it positionally, but any named-argument use elsewhere needs a look.

In the FBZ lookup, the local fbzid actually holds d.Element("NAME") and is compared against ParentConnection.Name, while the real ID comes from the ID attribute into centerid. Renaming it to fbzname removes the confusion without changing the predicate. The matching condition stays as it is: a center ID match or a name match.

The recording comment claims the ACCESS rule applies from "API V1". The code compares against ApiVersion.Version11, so the comment should say version 1.1. This belongs with the related cleanup in the forwarding code, where raw integer casts against 3 and 10 become comparisons against ApiVersion.Version54 and Version73 and their comments are corrected. All of this is naming and documentation only, so no behaviour changes here.

A test still has value. It should pin down that Parse rethrows when the flag is true and swallows the error, stopping the connection, when it is false. It should also check that the FBZ is found by either the ID attribute or the NAME element alone.